When an update swaps whole plugin folders, the files monitor can stop working. A watched folder that disappears between the check that it exists and the creation of its watcher makes watcher setup fail, and the service stops. Overlapping integrity checks can also finish out of order, so an older check's result may overwrite a newer one and misreport a plugin as broken or healthy. The monitor should survive folders coming and going during an update. It should report the state from the most recent disk read, so a plugin whose file is missing after the update shows as broken.

The monitor takes a PluginSnapshot of a tracked plugin under the lock, checks the files outside the lock so slow disk access does not block event handlers, then takes the lock again to apply the result. It also skips when an update session is active for the key. Nothing orders two checks of the same plugin. If a check that started earlier finishes later, its older view of the disk replaces the newer one. I plan to stamp each snapshot with a CheckRevision from a counter incremented under the lock, and to keep an AppliedCheckRevision on TrackedPlugin. A result is dropped when its revision is below the applied one. Otherwise it is applied and the applied revision moves up. The check against ManifestRevision does not cover this, because two checks against the same manifest can still race.

Watcher creation only catches IOException and UnauthorizedAccessException. Creating a watcher on a folder that vanished after the existence test probably throws ArgumentException, and that escapes the background loop. I will add ArgumentException to the same warning path. The ancestor climb for a deleted folder currently goes on until the path is null, so it can reach a drive root and put a watcher there. I will stop the loop when the directory equals Path.GetPathRoot of itself, comparing case-insensitively. What the caller does when nothing is found still needs a look.

A test should hammer the case directly. One loop deletes and recreates the vendor parent folder while an update session calls Replace many times. After the session closes, the monitor must still run and report the plugin as broken, because main.txt was never created.